Our finance "Running" model classes travel over WCF, but their change-tracking flags arrive wrong. An object whose field values are filled in but whose Modify_ flags are false (for example, one just loaded from the database) can come out the other side with some of those flags turned on. A later update then writes columns nobody touched. The flags must survive a serialize/deserialize round trip exactly as sent, in this class and in every other model of the same shape, so that partial updates only touch what the caller really changed.

Every data property in this class has a companion boolean, such as Modify_DEPARTMENT_MANAGER, Modify_ESTIMATED_AMOUNT or Modify_MATERIALAPPLY_ID. Each companion is exposed with a plain [DataMember] and no Order. The data properties are probably also unordered members. Their setters very likely flip the matching _Modify_ field to true when a value is assigned. That is how a partial update knows which columns to write. I still need to confirm it in the setter bodies.

DataContractSerializer writes and reads members with no explicit Order first, sorted alphabetically by name. Here, that puts each Modify_ flag into one ordinal sort with the data fields. DEPARTMENT_MANAGER sorts before Modify_DEPARTMENT_MANAGER. PURCHASE_TYPE, TOTALAMOUNT and WRITE_DATE sort after their Modify_ flags, because 'P', 'T' and 'W' come after 'M'. For those later fields, the transmitted false flag is applied first. Then the property setter runs and probably sets the flag back to true. So the result depends on how each column name happens to sort. That would explain why only some flags go wrong.

The fix is to make every Modify_ flag come after every data field. I will mark each flag [DataMember(Order = 1)] and leave the data members without an Order. Unordered members always precede ordered ones, so all values are assigned first and the flags from the wire are assigned last and win. Giving all the flags the same Order is fine: among themselves they stay alphabetical, and since they do not affect each other, their relative order does not matter. I also considered giving every member an explicit sequence number. That touches far more lines and breaks as soon as a column is added. A second option is an [OnDeserializing]/[OnDeserialized] hook that stashes and restores the flags. That needs per-class code and duplicates state. A single attribute argument matches how these generated models are already written.

The same pattern exists across the namespace. The transfer bill, going-out, project settlement detail, jointly-sign and apply-approve models all use the identical scheme with different indentation and comment styles. Each of them needs the same attribute change on every Modify_ flag, including the ID and FINANCEPROINST_ID flags. I should search for any remaining bare [DataMember] on a Modify_ property so no class is missed.

Changing Order changes the XML element sequence. DataContractSerializer is strict about order, and elements that arrive out of place are likely to be dropped. Any client proxy or service reference generated from the old contract therefore needs regenerating, and both ends must deploy together. I also need to check the remaining members, such as the *_Encrypt properties near MATERIALAPPLY_ID, for a [DataMember]. If one has a setter with side effects on a flag, it must also sort before the flags. Anything already carrying an explicit Order larger than 1 would land after the flags and needs a look.

A test should build one of these objects with several fields set, then explicitly clear all Modify_ flags, as a load would. It should round-trip the object through DataContractSerializer and assert that every flag is still false and every value is intact. Fields on both sides of the 'M' boundary need to be included, such as DEPARTMENT_MANAGER and PURCHASE_TYPE or TOTALAMOUNT. The mirror case, where a field is set after clearing so its flag is true, must also come back true. Running the same test against each affected model class guards against one being missed.